In the location list view model, local names don't match what they hold. The result of the location list call is named `tasks` and its loop variable `task`, which looks left over from the task list. The action-sheet options array is called `Navigations`, though it only offers "Location löschen". Readers have to double-check what each variable holds. Rename them to say what they are. Behaviour must not change.

The view model loads locations through FTApiService.Instance.LocationList, but it keeps the result in a variable called `tasks`. It then loops with `FTApiLocation task` and wraps each one in a TextItemViewModel. In the selection handler, the one-entry array passed to DSAlertView.ShowActionAlertAsync is named `Navigations`. It starts with a capital letter like a property, and the name suggests page navigation, not a delete option. That array is also what `Contains(result)` checks against to decide whether to delete. I'll rename them to `locations`, `location` and `options`. That matches the other view models being cleaned up at the same time, where `storageAlerts` becomes `targetGroupNames` and `grp`/`g`/`f` become descriptive names.

This is purely local renaming. The null check on the list result, the cancel label "Abbrechen", the null destructive button, and the delete path through LocationDelete all stay as they are. Each rename has to cover every use: the foreach, the constructor argument, the alert call, and the Contains check. A missed use would fail to compile rather than behave differently. No new test is needed. The existing behaviour still holds: a null result gives an empty list, and only choosing "Location löschen" triggers a delete.